The controller console has no automated tests for two behaviours people rely on. First, when deadline checking is switched on in the system parameters and a card may only be used in a set daily window, a swipe outside that window should appear in the live monitor grid as "no right", while a swipe inside the window looks like a normal pass. Second, turning on special mode from the controller's menu should actually change the device, and the work-mode query should then report special mode. Both need regression coverage.

The existing tests in this class drive the console UI against the simulated device: they open the form, type device events through `DeviceFixture`, and read back what the controls show. The deadline rules and the special-mode menu items have no tests at all, so a regression in either would go unnoticed. I am only writing tests here; the production code should already behave this way, and the tests will show if it does not.

For the deadline case I set `enDeadline = 1` in `sSystemPara` and give card `000000000027A001` a single `mDeadline` row valid from 2000 to 2099 but only from 08:00 to 12:00. One swipe at 09:10 goes through the existing `Monitor` helper, and a second record at 13:45:30 is typed straight into the device. I wait until the `dgData` grid has exactly two rows, then compare the `OperaStatus` cells. The in-window row should match `Trade.ParseOperaCode(0)`, and I compute that instead of hard-coding it so the test does not depend on its wording. The out-of-window row should read "卡无权，已过有效期". The flag is shared state, so I put it back to 0 in a `finally` block. That way a failing assert cannot leak deadline checking into other tests. I also click `btnWatchIntime` before the form closes, which probably stops the live watch cleanly.

For special mode I first force the device into normal mode with a 0x86 command carrying 00. Then I click `tmSepcialModelOpen` and `tmQueryModel` and check the third `lstResult` line. I also read register 0x87 straight from the device through `CommTests.Device` and expect "01". This catches the case where the UI reports the mode but never sent it to the device.